When a team carries the enemy flag home, the capture point goes to the wrong team: the team whose flag was taken gets credited. Also, the check that reveals a dropped or carried enemy flag is not correct. Captures should score for the carrier's team, and the reveal should work.

In the capture handler, teamID is the team of the flag that was captured, and the switch that follows uses it to choose that flag's new zone. The code passes that same teamID to GameManager.Instance.RegisterFlagCapture, so the victim team gets the point. With only Red and Blue, I can pass the opposite team and leave teamID as it is for the zone logic. Recomputing the carrier from the agent would be more indirect. A test should carry Red's flag home and check that Blue's capture count goes up. The flag should still move to a random zone, which may be the same one.

In GetDiscoverableEnemyFlagPosition, the status check uses FlagStatus.AtBase. The status enum is probably nested in Flag, with the at-base value named OnBase, so I will write it as Flag.FlagStatus.OnBase. A test should find that a flag at its base stays hidden and that a dropped or carried flag returns its position. I still need to check for other places that use the old name.